The command console for driving the game can't reach several things I need when trying scenes by hand. The 2D restarter only reacts to a 2D trigger from a specific collider, and there's no way to send one. I can't look at an object's public component values the way Unity's Inspector shows them. `call` throws away whatever the method returns. Axis names that contain spaces can't be set. There's no way to press the mouse or a named input button. I'd like the console to cover all of these, with the help line listing the new commands, so I can check behaviour without writing a test.

Today the console splits each line into words and dispatches on the first one. `call` finds the first MonoBehaviour on the named object that has a parameterless method of the given name and invokes it, but it discards the result. `trigger` and `leave` send the 3D messages with no argument. `axis` takes the name from the second word and the value from the third, so a name like "Mouse X" is cut at the space. There's nothing for 2D triggers, nothing for the mouse or named buttons, and the only way to see an object's state is `show`, which prints visible texts and saved prefs.

The restarter case drives most of this. Its `OnTriggerEnter2D` takes a `Collider2D` and checks the collider's tag. So a console command has to pass a real collider from another object, not a bare message. The riding test builds a throwaway `GameObject` and `Collider2D` for this. That is awkward from the console. I'd rather have the scene provide them: an "Oyuncu2D" collider tagged "Player" and a "Kutu2D" crate collider under the same root. The test can then use those instead of making its own. The new `trigger2d NAME BY` sends `OnTriggerEnter2D` to NAME with BY's `Collider2D`. If BY has none, it throws an ArgumentException naming the object, rather than passing null. Both lookups use active objects only, as `trigger` does.

For `inspect` I want roughly what the Inspector shows. That means position and euler rotation, then each non-Transform component's public instance fields and non-indexed properties. I skip members declared on `Component` or `UnityEngine.Object`, which are just `gameObject`, `tag`, `name` and the like. I keep only primitives, strings and `Vector3`, because anything else would print type names or drag in references. Methods and events get no type and are filtered out, and indexed properties are skipped because reading them needs arguments. The object name is the rest of the line joined with spaces, since scene names may contain spaces. It uses inactive lookup, like `call`. One open point is a property getter that throws when read off-frame. I need to check how the command loop reports exceptions, because that one would fail the whole command.

The `axis` fix uses the last word as the value and joins everything between the command and that word as the name. `call` prints "returns:" plus the value whenever the result isn't null, so void methods stay quiet. `mouse down|up` drives button 0 only, which is what the game's click checks probably use. `button NAME` presses a named input button.

Beyond this file, the `Input` class the host provides must offer `SetMouseButton` and `PressButton`. I need to check they exist and what a press means across frames. The reflection code uses `BindingFlags`, `MemberInfo`, `FieldInfo`, `PropertyInfo` and `IEnumerable<string>`, so the usings for System.Reflection and System.Collections.Generic need a look. The Help text must list `trigger2d`, `inspect`, `mouse` and `button`.

Tests should pin down the restarter path using the scene's colliders. The crate should leave the restart flag set, and the player tag should clear it after a frame, as the riding test now asserts. Console-level checks would be good too:
- `trigger2d` with a collider-less BY throws.
- `axis` with a spaced name sets that axis.
- `call` on a method that returns a value prints it.
- `inspect` lists a known public field and leaves out Component members.